When bundles are loaded for a location index, extra bundles get picked up. Location 2 also pulls in "location_22", and a multi-digit index like 12 also matches "_21". Each location should load only its own bundles, with the index matched as a whole number.

Right now `_locIndexPatternString` is "_([{0}]+)([^\\d]|$)", and the location index is formatted into it, probably via string.Format. That puts the index inside a character class with `+`, so the regex accepts any run of the index's digits, in any order and any count. Index 2 matches "_22", and index 12 matches "_21", "_1" or "_211". The doc comment even states the out-of-order behaviour, but it is clearly not wanted. A server that lists both "location_2" and "location_22" leaves the wrong bundle in `_loadedBundlesByLocationIndex`.

The fix is to drop the brackets and `+` and insert the index as a literal group, "_({0})", keeping the trailing `([^\\d]|$)` guard. Index 2 then matches "location_2" and "location_2_a" but not "location_22". The leading underscore already stops "_12" from matching index 2. I will also update the comment. A test should serve both "location_2" and "location_22" and check that `GetLoadedBundlesByLocationIndex` returns only "location_2".